The pipe-loss export to Hystem-Extran 7 stops compiling once the associated-object lookup no longer returns an array. The manhole matching for a pipe's loss data should still build and behave exactly as before: match the from/to manholes, and otherwise keep the converter's references.

Right now the pipe-loss code stores the result of `this.PipeObject.GetAssociatedObjects("Manhole")` straight into an `IFogObject[]`. It then walks it with an index loop up to `associatedObjects.Length`. A manhole that matches neither ID is skipped, and if nothing matches the native pipe keeps the manhole references the converter already set. Alongside this, the lookup is probably being widened to return a general sequence instead of an array, so this assignment would no longer compile.

The smallest fix is to materialise the result with `ToArray()`. That keeps the indexed loop, the `Length` bound and the matching logic unchanged. I could rewrite the loop as a foreach over the sequence, but that is a larger edit for no gain, and a foreach would also enumerate the sequence only once. This file needs `System.Linq` in scope, which still needs a check. Other callers that assign the result to an array probably need the same treatment. A test should pin down that from/to manholes are still resolved. It should also check that the converter's references survive when no associated manhole matches, including when there are none at all.